When the output directory is given as a relative path containing "../" (for example "../downloads"), top-level files end up somewhere other than that directory. The "../" stripping meant for the file's listed path also hits the directory part, so files are misplaced. They should always land inside the configured output directory.

Today, when a download completes, I build outpath by combining _outDir with the downloader's Filepath. Only then, in the lsTopDir state, do I run the "../" regex over the whole combined path, and separately over tmpP. That regex cannot tell the directory from the file name. Any "../" inside _outDir itself gets erased too, so "../downloads/../a.txt" becomes "downloads/a.txt". It is also two strippings that have to be kept in step by hand.

The cleaner fix is to clean tmpP once and derive outpath from it afterwards. Then the directory is never touched, and the path and the zip entry name come from the same value. Stripping outpath more cleverly, say only the last occurrence, would keep the duplication and still be fragile.

The regex itself stays as it is. It still removes every "../" in tmpP and still ignores backslash forms, and the non-top-dir branch is unchanged. The log line now reports the corrected path.

A test should use an _outDir containing "../" and a top-level file "../a.txt". It should assert that outpath is the out dir combined with "a.txt" and that the entry name is "a.txt".